Two test classes each keep their own private service that joins the host's message bus and collects tag broadcasts. In this class it is `Listener`, hard-wired to the metadata-updated and deleted-tags broadcasts. The other class has a probe that takes a list of broadcast types and offers a typed wait. The two copies do the same job, and the tests here poll a raw queue by hand. I want one broadcast-collecting helper that both classes share, so the bus tests here read like the others and there is one place to fix the plumbing.

Today this test class defines a private nested `Listener` deriving from `ManagedServiceBase`. It registers broadcast callbacks for `TagInfoTagMetadataUpdatedBroadcast` and `TagInfoDeletedTagsBroadcast`, and it pushes everything into a public `ConcurrentQueue<GenericMessage>`. Its static `Start` temporarily sets `MessageBroker.Current` to the host's broker so the service attaches to the right bus, then resets it to null. The tests then call `HostFixture.WaitFor` with a lambda over `listener.Received.OfType<...>()` and this class's `Wait` timeout. Another test class carries a private `BroadcastProbe` that does the same thing, except it takes the types to subscribe to and exposes `WaitFor<T>(Func<T, bool>)`, which returns the first matching message. That copy uses its own `Timeout`.

The duplication is the problem. Both copies share the broker-swapping trick, the `NoConfigurationRequest` builder, and the no-op `TrySetConfiguration`. If that plumbing has to change, it has to change twice. The hand-written polling here is also noisier than the probe's typed wait.

I'll keep the more general of the two, the probe, and delete `Listener`. The probe moves out of its nested spot into the shared helper file next to `HostFixture` and becomes public. That way both classes and any future bus test can use it. I keep the parameterised type list instead of Listener's fixed pair, because the other class subscribes to different broadcasts. The nested version referred to its class's `Timeout`, which it can no longer reach, so the moved `WaitFor` uses a fixed ten-second span. I'm not checking here whether that matches this class's `Wait` or the other class's `Timeout`. It only needs to be generous enough for a broadcast to arrive. The shared file now needs `System.Collections.Concurrent`, `System.Linq`, the MessageBus namespace and `ConfigurationMessages`. In turn, this file and the other test class drop the usings that only the nested services needed.

In `BusCreateAndDeleteReachTheBroadcastSubscribers` I start the probe with both broadcast types. I wait for the deleted-tags broadcast for the path in "ws-default", then wait for the metadata-updated broadcast for the same path and workspace. The old code asserted the metadata broadcast with a plain `Assert.Contains` right after the delete wait. That assumed the create broadcast had already arrived in order. A wait is more tolerant of delivery order and still fails if the broadcast never comes, so it is slightly more robust with the same meaning. `BusDeleteOfAllTagsEmptiesTheWorkspaceAndBroadcastsEveryPath` gets the same treatment: one wait for a deleted-tags broadcast in "ws-lab" whose paths include both `all1` and `all2`.

One edge case to keep in mind is that the probe ignores any broadcast type it was not given. Each test must list every type it later waits on, or the wait will time out with no clear cause. Both tests here pass both types, even the delete-all test that only waits on deletions. That mirrors what `Listener` subscribed to. The probe is disposed through `using` as before, so its bus registration is torn down per test. `Start` still resets `MessageBroker.Current` in a `finally`, so construction failures don't leak the broker into other tests.

The tests themselves pin the behaviour. Create and delete over the bus must still produce both broadcasts, tagged with the right workspace and path. A wildcard delete must still announce every removed path in one broadcast for the named workspace. The other test class's uses of the probe should keep passing unchanged apart from the new timeout. I'll also compile all test files to catch any lingering reference to the removed nested types.